The static field ZClass.Playerturn is commented "whos turn is it", but it actually records which seat opened the current round. It is easily confused with playTurn. It should carry a name and comment that say it remembers the round's opener, with 0 meaning no round yet. Behaviour must stay identical.

In the auction table's GetFirstPlayer, ZClass.Playerturn works only as memory of the last opener. When it is 0, playTurn is drawn with Random.Range(1, 5), and that value is stored back into Playerturn. Otherwise Playerturn is incremented, wrapped from above 4 back to 1, and copied into playTurn. The same pattern appears in the Gom table with a limit of 3, and in the plain and team tables. The field's comment says "whos turn is it", which really describes playTurn. Having two fields named almost the same, Playerturn and playTurn, invites mix-ups.

I'm renaming the field to firstPlayer rather than just rewording its comment, because the confusion comes from the name itself. Its declaration comment should say it holds the round's opener and is 0 before the first round. Because the field is public static, every reference has to move with it. That includes the four GetFirstPlayer copies, the reset to 0 in TouchScript, and the doc comments that mention it by name. The project probably needs a search for any remaining uses. There is no logic change, so a check should confirm the random first opener stays in range and rotation still wraps correctly. That means 4 to 1 for the four-seat tables and 3 to 1 for Gom.